When exporting the vessel list to Excel, the suggested file name in the save dialog can contain slashes from the current date, depending on the culture's short date format. Windows file names cannot contain these characters, so the default name is invalid. The dialog should suggest a usable file name in every locale.

The save dialog's FileName is built as "Vessel_{0} {1}-{2}-{3}", with DateTime.Now.ToShortDateString() as the first part and the hour, minute and second after it. In a culture such as en-US, the short date looks like 3/14/2024. The slashes would be read as path separators or rejected as invalid characters, so the export starts with a broken default name. The time parts are already joined with dashes, so I follow that style and replace "/" and "\" in the date string with "-".

I could instead use a fixed format like "yyyy-MM-dd". But replacing only the bad characters keeps the date in the user's own format, which is the least surprising change. Cultures with dots or dashes in their dates stay the same. Some cultures may probably use other separators, so a check against Path.GetInvalidFileNameChars would be sturdier. A test should set a culture whose date uses slashes and confirm that the generated name has no invalid file-name characters.